Turning the touch steering wheel clockwise across its top registers a normal turn. Turning it the same distance back anticlockwise across the top registers nothing. The wheel should respond equally in both directions through the 0/360 point, so that steering left over the top works.

In TouchSteering, each touch update turns the hit point into an angle from 0 to 360 and compares it with previousAngle. A jump larger than 300 degrees is treated as a crossing of the seam. Only the case where the new angle is lower than the previous one is handled, by adding 360 + num - previousAngle. When the new angle is higher, as in going from 10 to 350, that branch adds nothing to angleSum. The existing comment even describes the backward crossing as adding nothing. So anticlockwise motion through the top is lost.

The fix is to handle the mirrored case by adding (num - 360) - previousAngle. For a move from 10 to 350 this gives -20, the mirror of the forward +20. I'll update the comment to match. The normal small-step path stays as it is.

A test should drag right across the top, then release and drag left the same span back across. It should check that the first turn is 60/360 and the second is the exact negative of the first.